The `FindByPK` overloads on `PRAttivita` take an `extraWhere` argument, but they silently ignore it. The row is found by key alone, so a caller who adds a condition can get back a row that does not satisfy it. The extra condition should actually restrict the lookup, and the function should return null when it doesn't match.

Right now the string-key `FindByPK` returns `findByPK(dc, Cd_PRAttivita).FirstOrDefault()` and never reads `extraWhere`. The `PK` and `object[]` overloads also lose the argument, because each calls the next overload without passing it on. I'll keep the query from `findByPK` in a variable. When `extraWhere` is non-null, I'll apply it with the string-based `Where` before `FirstOrDefault`. The two other overloads just forward `extraWhere`. Skipping the filter when it is null keeps the current behaviour for existing callers. I'm doing the filtering in the query rather than checking the loaded entity afterwards, because that needs no new evaluation logic.

The same defect probably exists in other entities' `FindByPK` overloads, such as `CN`, `MG` and `RRTes`, so I'll apply the same fix there. A test should check that a matching `extraWhere` still returns the row and that a non-matching one returns null, through all three overloads. The projection overload of `FindByPK` still needs a look.